The word-wrapping code in SimpleTextMesh.SetText keeps its split words in an array named `sa`. The name says nothing about what the array holds, so the wrapping logic is harder to follow than it should be. Please give it a descriptive name. Wrapping output must not change: the same input and line limit must produce exactly the same text on the mesh.

SetText splits the input on single spaces into `sa`. It then walks the words. Any word longer than countCharInLine is written out in full-length chunks, each on its own line, first breaking the current line if counterChar is above zero. The remaining part then goes through the normal check. That check adds the word length to counterChar and breaks the line when the sum exceeds the limit. Spaces are not counted. `sa` is both read and written back inside the chunking loop, so every use has to be renamed to `words`, including the assignment that trims each chunk. Otherwise the code would not compile, since `sa` would no longer be declared.

This is purely a rename. I am not fixing the space-counting or the trailing space after the last word. Those behaviours stay as they are and the comments still describe them. The sibling rename in TotemsPanel.Init, from `modelT` to `collection`, belongs to the same naming pass. A quick test should check that text with an over-long word and a near-full line produces the same string as before.